The histogram code reads the lower bound from NumericPixelCodec.Range by position rather than by its name, and a nearby comment names a pixel format that does not match the enum boundary the code actually checks. Along with similar stale names elsewhere in the processing code, this makes the binning logic harder to trust and review. The code and comments should say what they mean, with behavior unchanged.

Today the histogram loop takes plane 0. For gray formats after GrayU8 up to GrayS32 it subtracts the format's lower bound and shifts each sample right by EffectiveBitDepth minus 8, so a 12-bit 4095 with min 0 lands in bin 255. That lower bound is read as Range(spec).Item1, a positional accessor. It does not say which bound it is, and a reader has to look up Range to confirm it is the minimum. Range's result probably names its bound Minimum, so I'll read it by that name. The computed value stays the same.

The comment below says formats after Abgr8 count one byte per bin. The condition actually tests GrayU8 or anything at or after Rgb24, so the boundary format just before Rgb24 is probably Abgr32. I'll correct the comment to that name rather than touch the condition. I still want to check the enum order so the comment is accurate. The same kind of cleanup is happening in the codec, image math and transformer files, so this is part of one consistency pass. A test should pin the current bins: 12-bit 4095 maps to bin 255, a signed gray format is offset by its minimum into bin 0, GrayU8 and packed RGB count raw bytes, and row padding beyond ActiveRowBytes is ignored.